The teacher edit page, and similar insert and edit pages, push age, head-teacher years and birth date back through number and date conversions before saving. Blank fields can end up stored as zero or a minimum date. The page should store exactly the value the form produced.

Today the edit handler reads the form into locals such as vtb_eage, vtb_bzrnx and vtb_bdate. It then assigns Convert.ToInt32 and Convert.ToDateTime of those locals to model.tb_eage, tb_bzrnx and tb_bdate. The locals are probably already typed to match the model, possibly as nullable values. If so, the conversion is at best redundant. At worst it turns a missing value into 0 or DateTime.MinValue instead of leaving it empty. I still need to check the declarations and the model's property types before relying on that. I'll assign the locals directly rather than adding null checks around the conversions, so the model's own types decide what is allowed.

The same pattern appears in the teacher insert page and in the sort fields of the punishment, award, test item, attendance type and class pages, so those change together. The subject data view's (DbParameter) casts on AddParam look redundant in the same way, and I'll drop them too.

A test should save a teacher with age and birth date left blank and confirm nothing is written as 0 or a minimum date. A second test should confirm that filled-in values round-trip unchanged.